The UI test driver cannot handle a window that a step itself opens, such as the message box that appears after clicking Start. On Mono the driver stops reacting, so the next window is never reached. The planned tests for the Start action must type an ID, click Start and then read and close that message box. Tests also need a short, shared way to run their body under a chosen UI language, with the previous language restored afterwards.

Today the timer's Tick handler in Ui.Drive finds the top window. When that window is new, the handler sets handled, increments done and calls steps(done - 1)(top) directly, catching any exception into failure. If a step clicks something that opens a modal window, the call blocks inside the Tick handler. Mono's timer does not tick again until that handler returns, so the new window gets no ticks and its step never runs. The run then probably ends only through the 20-second "Window left open" timeout. I want the step posted with top.BeginInvoke so the handler returns at once and the timer keeps ticking while the step's window is open. The step must run on the UI thread, so moving it to another thread is not an option. Because the posted lambda runs later, I take steps(done) into a local before incrementing done. Otherwise the lambda would read a changed index. An exception in a posted step still lands in failure. A later tick then sees it, closes all open forms and returns early instead of going on to handle the next window. The final check that done equals steps.Length still holds, because done is counted when the step is posted.

For language, StartTests repeats the save, set and restore of CurrentUICulture by hand. I move that into a Friend helper that restores the culture in a Finally block, and I rewrite StartTests to use it. The new clean tests, which read the English texts of the message box, will pin down that a step can open a window and that window is then driven too.